Two local variables in the bullet script have names that mislead anyone reading the code. The rocket skin picked at random is held in a variable called `value`, which says nothing about what it selects. The number returned by the airplane's `OnHit` is stored in `health`, but `OnHit` returns 0 when the hit is absorbed and otherwise the hit count so far. A reader could easily think "3" means three health left. Please give both variables names that match what they hold, with gameplay behaving exactly as it does now.

In the rocket setup, a random number `modelChance` goes through a chain of thresholds (0.6, 0.66, 0.72 and so on up to 0.98) and produces an index from 0 to 8. That index selects the mesh from `TheGameManager.RocketMeshes` and the material from `RocketMaterials`. It then drives a long run of comparisons that set flags such as `useStars`, `useFootballs`, `useHearts` and `useRocketX`, along with rotation speed and mesh scale. The index is called `value`. Because it appears in almost every branch, the vague name makes the whole block harder to follow. Each time you read `value == 5` you have to look back to work out what it means. I want to call it `rocketModel`, since it picks the rocket's model and material.

In the trigger handler, when the bullet hits something tagged "Airplane" or "Player", the result of `GetComponentInParent<Airplane>().OnHit(false, attackerName)` is stored in `health`, and then `health == 3` is checked to decide on a shot-down. The summary on `OnHit` says it returns 0 when the hit is absorbed and otherwise the hit count so far. So the number counts upward toward destruction, and calling it `health` suggests the opposite. `hits` matches the documented contract, and the existing comment that a return of 3 counts as a shot-down then reads naturally.

I considered going further. I could replace the magic 3 with a named threshold, or turn the nested ternary and the if-chain into a lookup table. Either would change the code's structure, not just its names, and would widen what needs review. Renaming alone is the smallest step that fixes the misleading names. Both variables are locals in their methods, so nothing outside this file refers to them. Separately, the `OnHit` parameter in the airplane class is named `airplaneName` but receives the attacker's name, so I'll rename it to `attackerName` there to match the call site. That parameter is only used when passing the name to `TheGameManager.OnPlayerDied`.

Every comparison keeps its literal: 0, 1, 2, 3, 4, 5, 6, 7, 8 in the model branches and 3 in the shot-down check. The thresholds on `modelChance` are also untouched, so the weighting stays the same. I need to make sure no stray `value` is left inside the branches, because `value` would no longer be declared as a local there, and a leftover would probably just fail to compile rather than quietly misbehave. A test here is mostly a regression guard. It should check that the same `modelChance` values still map to the same mesh, material and flags, and that an `OnHit` return of 3 still activates `mBigExplosionSystems` while other return values do not.